Tests that wait on a condition each write their own polling loop with a 60-second deadline, an assertion and a sleep. The hydration-start test in ProviderTests duplicates what WaitForBytes does. I want one shared way to poll a condition with a failure message, so these waits stay consistent and stay short.

Today WaitForBytes in the WineTest base class polls for up to 60 seconds. It compares every file's bytes between the source and the root, sleeping 250 ms between checks and asserting with a fixed Portuguese message. ProviderTests has an inline copy of the same loop for the hydration-start check. That copy has its own deadline, a 20 ms sleep and a different message, and it reads the first 4096 bytes of the placeholder once the file exists. I'll lift the loop into a protected WaitUntil that takes a Func<bool> and a message, then turn WaitForBytes into a one-line call to it. The generic condition makes more sense than widening WaitForBytes, because the hydration check reads a partial prefix and does not compare whole files.

One sleep interval now serves both callers. I'm picking 50 ms. That is faster than the old 250 ms, so byte comparisons return sooner, and it is two and a half times the hydration check's old 20 ms. The deadline check runs only after a failed condition, so a condition that holds right away never asserts. In ProviderTests the lambda has to keep the File.Exists guard and return start.SequenceEqual(head). The existing tests should still pass, and a failure should still report the caller's message.